Several string.Format calls in the blend hint text cast their arguments to object explicitly, such as (object)count1. The casts add clutter and hurt readability. They should go, with every hint message staying exactly as it reads today, in keeping with similar cleanups across the UI code.

In the blend hint code, the branches for several faces, points and edges or curves each pass an int count (count1, pointCount, count2) to string.Format with an explicit (object) cast. That cast only names the boxing that already happens when an int goes into the params object[] or object overload. It adds nothing, and it makes the lines harder to read than the bare-argument calls elsewhere. Removing the cast leaves overload resolution and the formatted text unchanged. The ints still box, and the resource strings such as HintResources.BlendFaces receive the same value.

I am only cleaning up, not restructuring. I keep the branch order and the conditions (count1 > 1, pointCount > 1, count2 > 1, then pointCount == 1, count1 == 1) exactly as they are. Other string.Format sites that use the same cast get the same treatment for consistency. A test, if one is written, should check that each branch's hint text is identical before and after.